Fully qualified references to framework types such as `System.Diagnostics.Debug` inside the channel list code are fragile. If anything named `System` becomes visible from an enclosing namespace, those names stop resolving to the framework and the build breaks or binds wrongly. They need to resolve to the framework unambiguously.

`SetPreviewCategory` and `SetCategory` guard against a null `category` with `System.Diagnostics.Debug.Assert`. The compiler resolves that leading `System` by searching outward from the innermost enclosing namespace before it reaches the global namespace. In code that lives under the `Tizen.*` namespaces, a namespace such as `Tizen.System` probably wins that lookup once the assembly that declares it is referenced. The name then points at the wrong place. The same pattern appears elsewhere: `System.Timers.ElapsedEventHandler` in the number-input code and `System.Collections.Generic.List` in the service code. All of them need the same fix.

I am prefixing each one with `global::`. This pins the lookup to the root namespace at the call site and leaves behaviour untouched. A file-level `using System.Diagnostics;` would also resolve correctly, because using directives bind from the global namespace. However, it would put a bare `Debug` into scope next to the project's `Logger.Debug`, and it would need repeating in every file, so an explicit qualifier is clearer. `Debug.Assert` stays conditional on the DEBUG symbol, so release builds are unaffected.

The real check is that the project compiles with the new references. In a debug build, passing null to `SetCategory` should still trip the assertion with "category is null".